After a premium trial changes on the server, the locally cached trial is read back with the wrong shape, so the app does not reliably see the current status such as Active. The cached premium trial should hold the trial model and reflect the server's latest status.

The service method that fetches the premium trial currently caches the whole API result under the "PremiumTrial" key whenever there is no error and there is data. Code that reads that key probably expects a PremiumTrialStatusModel, not the result wrapper. So reading it as the model gives a mismatched object and never the real status. I will store res.Data instead of res. I could change every reader to unwrap the result, but the key clearly describes the trial itself, so caching the model is the smaller and clearer fix. The existing null assumption on res, noted in the comment, stays as it is. Other readers and writers of this key still need a look to confirm they use the model type.

In the existing test I already wait for the server to report an Active trial. I will add a wait until the cached model's Status is no longer AwaitingApproval, since the cache is probably refreshed after the server changes. Then I assert that the cached status equals Active. That checks both what is stored and how it reads back.